Item quality is expressed through several overlapping names for the same levels across the game code. The baseline is called Normal, Standard, Ordinary or NORMAL depending on the file. The lowest level is Shoddy in one place and POOR in another. The top is Artifact, EPIC, or a Count value pressed into service as a default. Workshops, smelting, tool lookups, troughs, limb replacement and trade goods should all use one consistent, ordered scale: Poor, Average, Fine, Masterful, Legendary, plus Any for lookups that do not care. Crafting, stock checks and loops over quality ranges should keep behaving as they do now.

In this workshop code, quality shows up in two ways. CraftItem defaults its quality argument to ItemQuality.Count with atMostQuality true, so by default an order accepts anything up to that value. Every stock check before starting or queuing a job calls AreItemsAvailable with ItemQuality.Normal and true. That applies to the craft and rebuild-automaton paths, the per-component check that spawns sub-jobs through GenerateWorkshopJob, and the aggregated quantityRequired check. So components are accepted up to baseline quality. Elsewhere the same ideas use different names: Shoddy as the floor in the smelting workshop, Standard for replacement limbs, Ordinary for pickaxe lookups, Invalid as a wildcard in FindClosestItem, and an upper-case set (BROKEN, POOR, NORMAL, QUALITY, MASTERFUL, EPIC) in the construction quality modifier.

The trouble is that several names mean one level, and that hides mistakes. Count in particular reads like an enum sentinel rather than a real quality, and I suspect it sits past the top. The smelting code loops `for quality = Poor-or-target; quality <= workshopJob.Quality; quality += 1`. With a sentinel as the target, that loop probably asks stock for one quality that no item can have. It is harmless at best and confusing at worst. Making the default the real top level, Legendary, says what is meant: any quality up to the best.

I am mapping each old name onto the single scale rather than keeping aliases. Aliases would leave two spellings for every level, and the next reader would be just as unsure which one is canonical. In this file that means Normal becomes Average in all four availability checks, with atMostQuality still true, and the CraftItem default becomes Legendary. The replace-current-job path that builds a WorkshopJob with Normal also moves to Average. The mapping elsewhere follows the same rules. Shoddy and POOR become Poor. Standard, Ordinary and NORMAL become Average. QUALITY becomes Fine. Artifact and EPIC become Legendary. Invalid becomes Any.

Ordering is the edge case that matters most. The range loops rely on `+= 1` and `<=`, so Poor has to be the lowest value and Legendary the highest, with Average, Fine and Masterful between them in that order. The construction modifier loses its BROKEN case, which returned .4f. Anything that used to hit it will now fall through to the default 1f, and I need to check that nothing still produces a broken-quality item. The trade code generates items as Legendary and then overwrites Quality with the good's own value, so that keeps its current shape. Saved games or data files that store quality by name or by number probably need a look, because renaming or renumbering the enum could change how they load.

Beyond the files I am touching, every remaining reference to the old member names has to move too. That includes UI labels, serialization, item definitions and any other AreItemsAvailable or FindClosestItem callers. The compiler will flag the C# ones, but string-based data will not be flagged. Dropping Count could also break a place that sizes an array by it, so I need to check for that before removing it.

A test should pin down the enum order from Poor through Legendary. It should show that a default CraftItem order accepts stock of every real quality, and that the workshop availability checks still accept Average and lower while rejecting Fine and above. It should also cover the smelting loop summing stock from Poor up to its target inclusive, and FindClosestItem with Any matching items of every quality.